The ribbon tab for the pipe network tools builds its panels without telling them which resource context to use for localized text and images, or where the help file lives. Each panel has to work those out for itself, so the buttons may not show the right strings or icons, and their help links may point to the wrong place. I want every panel on the tab, including the About panel, to get the app's resource context and help location from one place. That keeps text, images and help consistent across the whole tab.

Right now AddPanels fills a list of RibbonPanelSource in tab order. It starts with CommonAppPanels.CreateAboutPanel("Pnpt", AppDefinition.LongTitle), then adds the PipeNetworkToolsPanels factories: selection, quantities, new elevation linework, parts, structure, pipe elevation, services, labeling, profile view and network. Some of these take settings recall flags from PnptSettings or the "Pnpt" prefix. None of them gets a resource context or a help location. So each factory has to resolve its localized strings, its images and its help target on its own. The panel code in the other file already passes a helpSource into Buttons.CreateRibbonButton, so the panels clearly expect that value to come in from outside.

My plan is to resolve both values once at the top of AddPanels. The context comes from PipeNetworkTools.PipeNetworkToolsCommands.appResourceContext. The help Uri comes from PipeNetworkToolsCommands.GetHelpFileLocation(). I pass both to every factory: the context goes first and the helpSource goes last, and the existing arguments stay in their current order. I could let each panel look these up itself, but that spreads the same lookup across eleven call sites and makes the panels harder to reuse from another host. Passing the values in keeps the panels free of app-specific statics.

The factory signatures have to change to match. CreateAboutPanel in CommonAppPanels also has to change, and it probably has other callers in other apps that need the same update. I should check that GetHelpFileLocation copes when no help file is found, since every panel now depends on that Uri. The panel order and the settings recall arguments stay exactly as they are, because the order of the list sets the tab layout and RibbonPersist re-adds the panels from this list when it recreates the tab. While I'm in the panels, the services panel's remove-X button can drop its special imageCacheEnabled: false and use the default like the other buttons.

For testing, I want to check that every panel on the built tab shows its buttons and images from the given context, and that each button's help points at the Uri from GetHelpFileLocation. I also want to confirm the panels still come out in the same order, and that they are restored when RibbonPersist recreates the tab.